Visitors who are not signed in cannot see anything on streams. Access is worked out per caller, and today a caller with no account gets no access at all, even to streams that are open to the public. Anonymous visitors should be able to browse public streams and view what is in them, while private streams stay closed to them. This matters so public pages and their media can be opened without an account.

Today `levelOf` returns `AccessLevel.None` as soon as `account` is null, before it even looks up the feed. So an anonymous caller never reaches the access list, and a public stream looks exactly like a private one. It also means a missing feed gives them None instead of `NotFoundPulseException`. I want to drop that early exit and let the lookup run. I'll guard each use of `account`: the administrators check and the owner or own-feed test in the parent walk both need `account != null`. The parent walk still has to run, because a child feed is governed by its parent's list.

Once I have the governing feed's entries, an anonymous caller gets `AccessLevel.Guest` if `isPublic(entries)` holds and None otherwise. Returning there, before the membership aggregation and `CanViewPublicContent(account.Id)`, keeps those calls from dereferencing null. I'm reusing `Guest` rather than building Read, Post and Subscribe by hand, so anonymous visitors never get Post. I should confirm that Guest covers the read and exemption bits that browsing and viewing need. Callers that used the early None, such as `demand`, probably still refuse writes. Tests should check four things for an anonymous caller: it can read a public stream, it can read a child feed under a public parent, it is refused a private stream, and it gets not-found for an unknown id.